Two small helpers in WowUtil are written more verbosely than they need to be. The character-swap helper writes its result back into its input parameter before returning it. The new-user check wraps a boolean comparison in a redundant ternary. The behaviour should stay the same while the code gets easier to read.

The swap helper copies the string into temporaryCharArray and exchanges the characters at index1 and index2. It then assigns a new string to the `array` parameter and returns that parameter. The assignment has no effect outside the method, because a string parameter is passed by value (unless the signature marks it ref, which I need to confirm before touching it). So I can return the new string directly. The new-user check compares `PlayerPrefs.GetInt("newuserkey", 1)` with 1 and then maps true to true and false to false. The comparison already yields the bool, so the ternary can go.

Both edits are pure simplifications. The missing key still defaults to 1 and still counts as a new user, and the comment about that stays correct. A test should check that swapping two positions gives the expected string and leaves the caller's original string unchanged. It should also check that the new-user check returns true when the key is absent or set to 1, and false for any other stored value.